In the memory-module probe, the variable that tracks module speed is called maxSpeed, but it holds the slowest reported speed. The name contradicts the comment above it and what SpeedMhz ends up meaning. Rename it so the code reads correctly, and leave behaviour unchanged.

The loop over the WMI module objects starts maxSpeed at int.MaxValue. For each module it replaces the value when Speed is positive and strictly smaller than the current one. Afterwards it sets d.SpeedMhz only if the value is no longer int.MaxValue. So the variable is a running minimum of the positive speeds. SpeedMhz gets the slowest module's speed, or stays unset if no module reported a positive one. The comment already says this, but the name says the opposite. That invites someone to "fix" the comparison into a maximum.

I'm renaming it to slowestSpeed in the declaration, the comparison and the final assignment. A name like minSpeed would also work, but slowestSpeed matches the comment's wording. I'm not changing the logic. The sentinel check, the skipping of zero and failed reads, and the slots and type handling all stay exactly as they are. A test isn't strictly needed. Modules reporting, say, 2400 and 3200 should still give 2400, and all-zero speeds should leave SpeedMhz untouched.